The checksum summing and character-scanning loops in the CIMD2 code use an awkward loop form with a precomputed bound and a separate index variable copied on every pass. They should read as ordinary C# loops, without any change in results, so the code is easier to read and maintain.

Each loop today declares an outer index (iIdx, ic1) plus a pair of loop-only variables, then copies the counter into the outer index at the top of the body. The checksum loop runs from 0 to Length - 1 inclusive, guarding against a null Contents. The character loop first copies Text into srcStr and runs ic1 from 1 to the length inclusive. The extra variables add nothing, and the reason for the form is unclear. I'll make the counter the loop variable itself. The checksum loop becomes the usual 0 to less-than-Length loop. The character loop keeps its 1-based range and its inclusive upper bound, because the body below probably relies on ic1 being 1-based. Text is read directly, so srcStr goes away. The multipart loop in smsce gets the same treatment, for consistency.

One difference is that the bound is now computed on every iteration instead of once. That is equivalent as long as the body never reassigns Contents or Text. I still need to confirm that in the rest of the second loop's body. A null or empty input still skips the loop entirely. Tests should cover the checksum for null, empty and non-empty Contents, and the text routine for null, empty, one-character and longer strings, with the outputs the same as before.